On the logistics booking page, the countdown shown in the toolbar misbehaves. Every re-render while step 1 is hidden creates another timer, so ticks pile up and old timers keep running after the page is left. Their UI updates also run off the render thread. Increasing or decreasing the amount on a walk-in card that also carries an order applies the change twice. The default reason saved in a cookie is never restored. I want one timer per countdown, cleaned up with the page, safe UI updates, single quantity changes, and the saved reason picked again.

`OnAfterRenderAsync` runs after every render, and today it calls `StartTimer` whenever `_step1Visible` is false. Each tick calls `StateHasChanged`, which causes a render, which starts another timer. `StartTimer` assigns a fresh `System.Timers.Timer` to `_timer` without disposing the previous one. The orphaned timers keep firing `OnTimerElapsedAsync`, so the countdown speeds up and work repeats. `DisposeAsyncCore` only closes the connection, so those timers outlive the page. I'll make the render hook return early when `_timer` is already set. I'll dispose any existing timer in `StartTimer` right before creating the new one, and dispose and null `_timer` in `DisposeAsyncCore` ahead of `CloseConnection`. I keep the start logic in the render hook instead of moving it to first render only, because the comment says the hook also covers resuming after a page refresh. Guarding on `_timer` keeps that behaviour. When the countdown ends, the handler already sets `_timer` to null before showing step 1. That lets a later hide of step 1 start a new timer.

The elapsed handler runs on a thread-pool thread. It mutates component state and calls `StateHasChanged` directly, which Blazor expects only on the renderer's synchronization context. Since `OnTimerElapsedAsync` is async, I can await `InvokeAsync` around the work. That covers the block that flips `_step1Visible` back to true and the block that calls `ShowFollowingReservationEntries`. The timer disposal stays outside, so the timer stops at once. I still need to look at whether other branches in that handler touch state or call `StateHasChanged` without marshalling.

In `IncreaseAmount`, the walk-in branch adds `_actAmount` to the selected row's quantity. A separate `if` then adds it again when `_selectedRow.Order` is non-null. The comment already admits that a row with an order gets the amount twice. Turning the second check into `else if` makes the walk-in path the only one for walk-in cards and keeps the order path for the rest. The decrease method probably has the same walk-in branch, since its first block subtracts `_actAmount` through `_selectedRow!` in the same shape. It gets the same `else if`. I'll also drop the outdated part of the comment.

For the default reason, the lookup compares each entry of `_defaultReasonsList` to the cookie string with `Equals`. The entries are objects with a `Caption`, so that comparison never matches and `_selectedReason` is never restored from the cookie. Comparing `x.Caption` to `defaultReasonCookie` matches what actually gets stored, since `_selectedReason` takes the cookie string directly. It's worth checking how the cookie is written, to be sure it stores the caption and not some other field.

Tests should pin down a few things. Repeated renders with step 1 hidden leave exactly one running timer, and the countdown decrements once per second. Disposing the page stops ticks. A walk-in row that also has an order changes by exactly `_actAmount` on both increase and decrease, and so does an ordinary order row. A cookie holding an existing reason caption selects that reason, while an unknown value does not.